Two report datasets misbehave on edge data. When a purchase row has a quantity of zero, its per-unit cost rate comes out as infinity or not-a-number, which shows up as garbage in the report. The group pending-dispatch report should still get its pending-quantity columns when the order table exists but has no rows, so empty results render cleanly.

In the landed-cost loop, after computing net_amount I set cost_rate to net_amount divided by qty. Since ABConvert.ToDouble gives doubles, a zero qty does not throw; it yields Infinity, or NaN when net_amount is also zero, and that ends up in the report. I'll compute cost_rate only when qty is non-zero and otherwise leave the column alone, probably as null. I don't want to force it to 0, because that would look like a real free item. Negative quantities, such as returns, still divide normally. A test should cover qty zero with both non-zero and zero net_amount, plus an ordinary case like 1200 over 10 giving 120.

ModifyDataset_GroupPendingDisp only adds pending_disp_qty and pending_disp_pack_qty when AbValidateData.IsNotValidDataSet returns false. That helper probably also treats a table with no rows as invalid. If so, an empty result loses the columns, and later code or the report layout that expects them can fail. I'll check only that the dataset is non-null and has at least one table, so empty tables still get the schema. I still need to check whether code after the column adds assumes rows exist. A test should pass an empty order table and assert both columns are present.